The sales invoice form, the purchase order screens and the purchase business layer still call the `VelveMex.SwilConvert` helper for every value conversion: IDs, amounts, dates, flags and unit codes. We want these conversions to go through the project's general conversion helper instead, so the forms and business code rely on one shared utility. Behaviour must not change. Product history, batch selection, promotions, billing heads, loyalty redemption, and the cheque and card balance figures should produce the same results as before, including when grid cells or rows hold empty or null values.

Today every conversion in this form goes through `VelveMex.SwilConvert`. The product history and stock info screens use its `ToInt64` on the `FKProdID` cell. The generic search uses `ToString` on the product description. Promotion calls use `ToDateTime` on `dtpDate.Value`, along with a `ToInt64((object)null)` placeholder for the customer. The batch drop-down uses `ToBoolean` for `IsExpiryApplied` and `ToChar` for `RateUnit`. The cheque and card toggles compute the balance through a chain of `ToDecimal` calls. The same pattern runs through the detail grid navigation code (with `ToInt32` on `ModeForm`), the purchase order grid, and `BL.Purchase`, which also uses `ToInt16` on `SystemClass.General.FormMode.Add`.

The goal is to make `GeneralClass.SwilConvert` the single place these calls resolve to. It follows that the work is a straight retargeting of each call site, not a redesign. I could add a using alias so the word `VelveMex` keeps compiling. That would hide the dependency under a misleading name and leave the next reader unsure which helper runs. So I will write `GeneralClass.SwilConvert` fully qualified at each site, matching how the code already spells out `VelveMex.SwilConvert`. I am also not wrapping these calls in form-level helpers, because that would widen a mechanical edit into a behavioural one.

The real risk is overload resolution. Several calls depend on a specific overload being picked. `ToInt64((object)null)` casts explicitly so the object overload wins. `ToDecimal(txtNetAmt)` and `ToString(txtBalAmt)` appear to take decimal fields, since `txtBalAmt` receives a decimal result. `ToChar` receives an object from a DataRow or a drop-down column. `ToInt16` receives an enum value. I need to confirm that `GeneralClass.SwilConvert` offers matching overloads for each of these. If it only had, say, an object overload, the code would still compile but might take a different path, such as string parsing of a decimal. I also need to confirm it treats null and `DBNull` the same way. Empty `FKProdID` cells, missing `FKSalesOrdID` values and an unset `EntryNo` are all compared against 0 or used as keys. A throw, or a non-zero default, would change the flow: it would affect which row gets the unit editor, whether the entry number is kept, and which product filter string feeds `dsLastPurInvDtl.Tables[0].Select`.

The balance arithmetic in `chkCheque` and `chkCrCard` must stay exactly as it is. The comments there give concrete figures. With net 1000, received 300, credit 0, cheque 0 and card 200, the balance is 500. Checking cheque then prefills 500 and drops the balance to 0. Only the helper's owner changes, not the expression shape or the order of evaluation.

Beyond this form, the same replacement applies to the other Sale grid code, the Purchase order form and `BL.Purchase`, plus further files. I should search the whole solution for any remaining `VelveMex.SwilConvert` so nothing is left half-migrated. I also need to check whether each project already references the assembly that defines `GeneralClass`, and whether the `VelveMex` reference can then be dropped. Dropping it safely depends on nothing else in a project using it.

A test should pin down parity of the two helpers across these kinds of input: null, `DBNull.Value`, empty and whitespace strings, numeric strings, decimals, chars and the `FormMode` enum. It should also reproduce the cheque and card balance example above and assert 500 followed by 0. Beyond that, a full build with the old reference removed is the strongest check that no call site was missed.